If one of the popup's button callbacks (positive, negative, close, or optional 1–3) is set after the popup is already showing, clicking that button hides the popup but the callback never runs. The popup's own hide step runs first, and hiding clears the stored actions before the handler reaches them. The current doc comment on the positive setter even admits the ordering problem. Callbacks should run on click no matter whether they were set before or after the popup appeared. Callers often configure a popup that is already visible, and silently lost actions are hard to track down.

When the popup is enabled, OnEnable registers Hide on the buttons' onClick. The setters (SetOnClickListenerButtonPositive, the optional 1–3 setters, the close and negative setters, and the one that wires both negative and close to ActionButtonNegativeHandler) each store the action and call onClick.AddListener with the matching private handler. UnityEvent calls listeners in registration order. If a setter runs before the popup is shown, the handler comes before Hide and everything works. If it runs while the popup is active, Hide is already registered, so it fires first. Hide disables the popup, OnDisable probably clears the stored action fields, and when the handler runs next it finds a null action and does nothing. The comment on the positive setter describes this exact trap instead of fixing it.

I don't want to change OnEnable or Hide itself. The problem is only about order, and the setters are where the order goes wrong. I'll add a small private helper that every setter uses in place of the direct AddListener call. It adds the handler and then, only when isActiveAndEnabled is true, removes Hide and adds it again so that Hide is last. When the popup is inactive, the helper does not touch Hide. OnEnable will add Hide after the setters' handlers anyway, which keeps today's behavior for the usual configure-then-show path. RemoveListener(Hide) builds a new delegate from the method group, but UnityEvent compares by target and method, so it matches the one OnEnable added. If Hide was never registered on that button, the removal does nothing and Hide gets added. That case still needs a check: in theory it would make a button hide the popup when it didn't before. It only happens while the popup is active, so OnEnable has probably already covered these buttons.

Other edge cases come from the existing code and stay as they are. Calling a setter twice still adds the handler twice. The combined negative/close setter now also puts Hide last on both buttons. I'll also rewrite the positive setter's doc comment to say that Hide is kept after the handler, not warn that it may come first. I need to check whether any caller relies on the old order, for example code that expected its action not to run after a late registration. That seems unlikely to be intended.

No other files need to change. All the setters use the same helper, so the fix applies the same way to every button.

A test should show the popup, then set a positive (and separately a negative or optional) action, then invoke the button's onClick. It should assert that the action ran and that the popup is hidden afterward. A second test should set the action before showing and confirm it still runs exactly once and the popup still hides. That makes sure re-adding Hide while inactive doesn't happen.